The history list in quick entry shows stale content when rows are scrolled and their views are reused. An invoice detail row that reuses a view from a "last 5" date row can come up with its label, quantity or price missing. When the branch setting to hide price information on quick entry is on, payment rows set nothing at all, so a reused view keeps showing whatever row it held before. That can mean leftover totals or detail lines. Every row should look right no matter which view it was given.

The adapter's view method fills in a reused view by switching on the history type, and each case sets the visibility of the row sections it cares about. For `HistoryType.InvoiceDetail` it sets text on `lblHistoryDetailLabel`, `lblHistoryDetailQuantity` and `lblHistoryDetailPrice` and shows `llHistoryDetailRow`. It never sets the visibility of those three labels. The existing comment says as much: detail rows count on no earlier Last5Date row having hidden those views. For `HistoryType.Payment` everything sits inside `if(!DataAccess.BranchSettings.HidePriceInformationOnQuickEntry)`. When the setting is true, no branch runs, so the view keeps its last state.

The root cause is the same in both cases. Android list views recycle, so any case that does not set every piece of state it depends on picks up state left by whichever type last used the view. The fix is to make both cases complete. In the detail case I set all three detail labels to `ViewStates.Visible`. In the payment case I add an else branch that sets every section to `Gone`: total, detail, payment row, the `lblHistoryPaymentType` label, last-5 date, last-5 date detail and last-5 quantity. When prices are hidden, the row is then blank rather than stale. Hiding is the choice that matches the setting's intent; showing a payment without amounts would need new layout decisions.

I could avoid recycling for mixed types by using view types (`GetItemViewType`/`ViewTypeCount`) so each type only ever gets its own kind of view. That is a bigger restructuring and changes how views are inflated. The adapter already works by toggling sections on one shared layout, so staying consistent with that and just closing the gaps is lower risk. I also update both comments so they describe the new behaviour rather than the old dependency.

One edge case remains. A payment row with everything hidden still takes up a list slot, probably as a near-zero-height or empty item, which seems acceptable. Other cases that rely on the same hidden-label trick should probably be checked too, for example whether Last5Date hides these labels and whether other types show them again. I am only fixing the two known gaps here.

A test should pin down both cases. Bind a Last5Date row, then rebind the same view as an InvoiceDetail row, and check that all three detail labels are visible. With `HidePriceInformationOnQuickEntry` true, bind a total or detail row, then rebind the same view as a Payment row, and check that every listed section is `Gone`.